When a script runs in parallel over several COM ports and one port has no sign behind it, that port's failure does not end as a clean logged error. The whole run goes wrong instead of the other ports finishing. I want the bad port to get one error line in the log, the healthy port to finish every command, and the Start button to come back.

The per-connection routine walks the script's commands and calls c.Execute(nc, error) on each one, then calls nc.Disconnect() after the loop. Nothing catches an exception from Execute. When a port cannot be opened, the exception (here "No such file or directory") leaves the routine. Probably it escapes on a worker thread in parallel mode, so Disconnect is skipped and the run never settles into a finished state. I will wrap only the Execute call. On an exception it logs the message with "Script" as the source in LightPink and breaks out of the command loop. Breaking rather than continuing matters: a dead connection would fail every later command in the same way and flood the log. Because the loop exits normally, nc.Disconnect() still runs. Catching higher up, around the whole thread body, would skip that cleanup.

The test adds COM7 and COM3 with two commands, ticks check-all and parallel, and pumps until at least three log items exist and btnStartScript is enabled again. Parallel ordering is nondeterministic, so it sorts the entries before comparing. It pins down exactly one LightPink Script error plus both COM7 commands logged OK.